In the cow spawning routine, the local list of players is named as if it held only living players, but it is filled straight from the call that gets all players with no filtering. The name should say what the list actually holds so nobody reasons about spawn distances from a false premise.

SpawnCows gets its list from SemiFunc.PlayerGetAll, stores it in a local called alive, and hands it to TryPickSpawn for every cow. Nothing between the call and the use drops anyone. So "alive" promises a filter that does not exist. Whether PlayerGetAll itself leaves out dead players still needs a look, but that is its job, not this variable's. Someone reading TryPickSpawn's distance checks could wrongly assume dead avatars are already excluded. I am renaming the local to players, which describes the source honestly.

The other option the name suggests is adding a real alive filter here. That would change which positions count for minDist and maxDist, and so change spawn behaviour. That is a separate decision I do not want hidden inside a clarity fix. The rename touches only this method's two mentions of the variable, its declaration and its one use. The count and early-return guards, the skip-on-failed-pick rule, and the EnemySpawn call stay as they are. No test should see any difference: for the same inputs the same cows spawn at the same positions.